When a survivor is injured while every hospital bed is occupied, they get no hospital mission, and they never get one later even after a bed frees up. They stay untreated indefinitely. Injured survivors without a bed should keep waiting and be admitted on the first day a bed becomes available.

Today a hospital mission is probably assigned only at the moment a survivor turns injured. If Map.GetRecoverySquare(true) has nothing free at that point, the survivor keeps a null m_currentMission. Nothing in the daily loop looks at them again, so a freed bed goes unused while they wait forever. I could queue the survivor somewhere when assignment fails. It is simpler to recompute each day in GameManager, before mission runs are gathered: take m_PlayerManager.GetInjuredPlayer() filtered to those with no current mission and pass them to m_MapSquareManager.TryAddInjuredMission. That helper still needs checking to make sure it tolerates a list and skips survivors when there are still no beds.

For the test, I fill every free recovery square with fresh injured players. I injure one more and assert its m_currentMission is null. Then I play four days, after the earlier wounded should be released, and assert it now holds a MissionHospital. I leave the exact release day unpinned.